In VehicleControl, the one-shot latch that stops the destination-reached handling from running more than once is a bool named `ok`. The name doesn't say what it tracks, so readers have to work it out from context. It should be renamed to say what it means, with no change in behaviour.

At present, each frame checks that DestinationPoint is set, that `ok` is false, that the vehicle is within 10 units of DestinationPoint, and that isMoving is true. If all hold, it sets `ok` to true and calls OnCompleteRun. The comment above the check calls this a failure that runs once per instance. So the flag means the target got away, yet `ok` reads as a success or a general status. I'll rename it to `escaped` so the condition reads as "not yet escaped". I'll also update the comment that mentions it. Everything else stays as it is: the comparison, the distance of 10 and the order of the checks.

The field is private, so the rename should stay within this class, though I'll search the file for any other uses of `ok`. The type and its default of false don't change. Since nothing observable changes, a test only needs to confirm that OnCompleteRun still fires exactly once when a moving vehicle comes within 10 units of DestinationPoint.